The methods that check whether the one-time "download only once" message has been handled are named as if they answer "should it be shown", yet they return true once it is marked done. Callers read backwards. The name should match the meaning, with no change in behaviour.

The static method in DownloadingResourcesFeedback and the instance method in LoaderSecondaryMessageManager are both called ShouldShowDownloadOnlyOnceMessage. Both return true when the PlayerPrefs flag equals 1, which means the message is already done. So every caller negates them: show the popup or extra label only when the method is false, and turn on the LoaderManager spinner only when it is false. The comment on the static method even admits that the name means "already handled". That mismatch is the whole problem.

I could flip the return value so the old name would be true. But that means touching the logic and every negation at each call site, and it is riskier. Renaming to IsDownloadOnlyOnceMessageDone keeps the logic identical and makes the existing negations read correctly. I rename both methods, update the callers in DownloadingResourcesFeedback, LoaderSecondaryMessageManager and LoaderManager, and trim the stale comment. Any other references still need a search. While in LoaderManager I also rename actualMessageIndex to currentMessageIndex. A test should pin that the method returns false before the flag is set and true after it is set, and that the popup appears only while it is false.